Two event handlers in the instruments class name their event-argument parameter "obj". That name says nothing about what the parameter is. Rename it to something descriptive so these handlers read clearly and match the naming readers expect. Behavior must stay exactly the same.

OnLocalizationChangedEvent takes an EventArgs parameter named obj and passes it to every ILocalizationDepended entry in _instrumentCache. OnSessionStatusChangedEvent takes a SessionStatusChangedEventArgs named obj and switches on its NewStatus. The name obj is probably left over from a generated subscription callback, and it hides that the parameter is event data. I want to rename it to args in both handlers and update every use inside each body. That covers the lambda passed to ForEach and the switch expression. This is purely local, so no callers or subscriptions change, because handlers bind by position and type.

OnGlobalSettingsChangedEvent also uses obj, but I am limiting this to the two handlers in scope. Whether to rename it too is worth a separate look. Nothing about the logic changes, and the session-status cases keep working on the same NewStatus value. The existing tests should pass unchanged. No new test is needed beyond confirming that the build succeeds.